On the bank slip list, the "New" menu opens the wrong form mode. Choosing incoming transfer opens the transfer form in the mode that editing uses for outgoing slips. Choosing outgoing transfer passes a mode that no other path in the form uses. The list also has to load its own rows, and it should show only the active company's bank movements, newest first, with readable movement types. The bank slip type enum now uses Turkish member names, so the form has to follow them. The goal is for new and edited slips to open in the same, correct mode.

Today OpenNewSlip handles Incoming by constructing BankaHavaleForm(1) and Outgoing by constructing BankaHavaleForm(2). The edit path in the same class opens BankaHavaleForm(0, id) for Incoming and BankaHavaleForm(1, id) for Outgoing. So a new incoming transfer opens in the mode that editing treats as outgoing. A new outgoing transfer gets a value of 2, which nothing else here passes. The edit path is the one that matches how saved slips are read back, so I take 0 as incoming and 1 as outgoing, and I change the new-slip path to agree with it. The other choice would be to shift the edit path instead, but that would break opening existing records. The AccountTransferForm calls for bank-to-cash (1) and bank-to-bank (2) already line up, so those keep their arguments.

BankSlipType is probably being renamed in the Core entities: GelenHavale, GidenHavale, BankadanKasaya, BankadanBankaya, KasadanBankaya and KasadanKasaya replace the old English names. Every reference in this file has to move to the new names. That covers the four menu click handlers, both switches, the fallback in the edit path that picks GidenHavale when MovementType == 2 and GelenHavale otherwise, and GetMovementTypeFromSlip, which maps GelenHavale to 1 and GidenHavale to 2 and otherwise returns the legacy value. CheckEntry and CheckExit are not simply translated. The unsupported-edit case becomes KasadanBankaya and KasadanKasaya. I still need to look at the enum itself to confirm that the integer values stored in SlipType did not shift. Existing rows are cast straight to BankSlipType, and a renumbering would silently change how old slips are classified.

For loading, I am adding a LoadData override to the form. It reads bankMovements for the active company and left-joins banks, so a movement whose bank was deleted still appears with a null name instead of disappearing. It orders by MovementDate descending and then ID descending, so ties come out in a stable order. The company id falls back to 0 when none is active, and in that case the list should come up empty rather than show every company's slips. I project into BankaFisRow inside the query and then fill the display columns in memory, since GetMovementTypeText and GetMovementTypeFromSlip are not translatable to SQL. The order inside that loop matters. MovementTypeText has to be computed from the original MovementType before that field is overwritten with the slip-derived value, otherwise the text would be based on the already-normalised value. This needs System.Linq. The ListFormHelpers using is no longer needed here.

The cash slip list is getting the same treatment of company filtering and a LoadData override, which keeps the two lists consistent. I am not adding branch scoping to bank movements here the way the cash list scopes cash boxes. It is not clear that bank movements carry a branch, and that would need checking first.

Edge cases: a SlipType that is null or not defined in the enum still falls back on MovementType when editing. Transfer-type slips still show the unsupported-edit warning instead of opening a form. Rows with no bank keep working because of the left join.

A test should pin down four things. The incoming and outgoing menu items open the transfer form with 0 and 1, the same modes as editing. LoadData returns only the active company's movements, in date-then-id descending order, including movements with no matching bank. A row whose SlipType is GidenHavale ends up with MovementType 2, and its text is computed from the stored value. A legacy row with no SlipType keeps its original MovementType.